The builder windows test only checks that the new-palette window's OK button passes on the typed name. It never checks the palette type that the window's submodel toggle sets. The test should cover that choice too, so a broken toggle is caught.

Right now NewPaletteAndPasswordWindowsOkAndCancelDoTheirJobs builds both windows and checks the OK/Cancel labels. It types into the password input, clicks OK on each window, and asserts the collected string is "Windows test palette Part secret". The "Part" comes from the palette window's default type, because nothing ever touches palette.submodelToggle. So the test only proves the default gets passed through. A toggle that does nothing, or an OK handler that ignores it, would still pass.

I'll click palette.submodelToggle before the palette's OK click, using the same Click helper the buttons use. Then I'll expect "Windows test palette Submodel secret". This pins down that the toggle changes the type handed on, not just the name. It is probably enough to test only the non-default path, since the default "Part" was already checked before. I'll also update the comment above the test to say that OK hands on the palette's type by its toggle. The Cancel half of the test stays as it is.